Tuning values and IDs are hardcoded as magic numbers across many controllers. Examples are the 5-second delay before a decoration appears, the battery pack item ID, the create costs and the max levels. Changing one means hunting down every copy. Centralize them so each value is defined once and the code reads clearly.

In GameObjectTileController, InvokeAppearDecoration calls Invoke("AppearDecoration", 5.0f). The comment above it says only the visuals are delayed five seconds. That literal is the base delay for decoration objects, and right now it lives only here. The other controllers being cleaned up in the same pass read from GameSettings, for example BATTERY_PACK_ID, NORMAL_CREATE_COST and FINAL_MAP_ID. So I'll add a DECORATION_OBJECT_BASE_DELAY constant there and pass it to Invoke. The value must stay 5.0f so behaviour is unchanged and the comment stays true. GameSettings needs the new entry, typed as a float.

While I'm in this file I'll also simplify ControlBlinkEffect. The expression "activeInHierarchy ? false : true" is just a negation, so I'll write "!blinkEffect.activeInHierarchy" instead. It behaves the same way, including when a parent is inactive, because activeInHierarchy is still what gets read. A quick check should confirm that decorations still appear after the same delay and that blinking still toggles.